When a map is saved as SVG, for example with PROC CARTE's SAUVER … SVG, the file holds only the header and the optional caption band. None of the zones appear. The export should contain each zone as a polygon in its fill and border colours, placed at the same pixels where the map window draws it.

Today `GetPOLYSVG` emits one polygon per point list, holes included, in list order. It passes `m.mOp.ToTableauPointf` straight to `MySVG.GetPOLY`, so the coordinates are the zones' real-world values and not screen pixels. The map's SVG writer uses the same header-then-band layout and calls nothing that walks the zones. I need zone polygons whose points line up with what `GetPTPBoxFromReelCoordonnees` gives on screen. The map's `GetTransformMatrix` already performs that mapping. Rather than have each caller convert the points first, I give `GetPOLYSVG` an optional `Matrix` that defaults to `Nothing`. Existing callers keep the raw coordinates, and the map writer passes its matrix. `TransformPoints` changes the array in place, so I only apply it to the array returned by `ToTableauPointf`. That array is probably a fresh copy, but I still need to confirm this so the zones' stored points are never changed.

Other pieces have to change too. The map's SVG writer has to loop over every `MyCarte`, using `Back.Interieur.Col1`, `Back.Bord.Color1` and `Back.Bord.DWidth1`, and write the zones before the band so everything stays inside the svg element. `ExportImage` has to route the SVG extension to that writer instead of building a bitmap. The procedure also joins the folder and file name with a plain backslash, and `Path.Combine` is the tidier way to do it. A test should run the script, load the resulting file as XML, check the root is svg, count one polygon per zone, and compare the first zone's first point with the drawn pixel.